When a polygon overlay produces several regions, undoing the "create region from overlay" action removes only the last region inserted, and the others stay in the region collection. Undo should remove every region the action added, so that undo fully reverses the operation.

Right now `CreateRegionFromOverlay` keeps a single `_layerAdded` field that is overwritten on each pass through the loop, so it ends up holding only the last region inserted. Undo then removes just that one. The comment in the loop even describes this as deliberate, but a polygon overlay that yields several regions leaves the earlier ones behind after undo. I'll keep a list of every region the action inserts and have Undo remove each one, then clear the list so a second Undo doesn't try again. I'm keeping `_layerAdded` and its existing removal so any other use of that field keeps working. Removing the last region twice should be harmless if `_regionCollection.Remove` tolerates missing items, but that still needs a check.

The loop comment has to change so it says all regions are recorded. A test should run the action on a multi-polygon overlay, undo it, and assert that none of the inserted regions remain. It should also check that a single-region overlay still undoes correctly, and that Redo followed by Undo doesn't leave stale entries.